When two gamepad buttons are let go in the same frame, only one of them is released. The other button stays pressed, and the player does not return to idle. Every button let go in a frame should be released, no matter how many there are. Separately, when a move runs with collision enabled again, it should start from where the player actually is.

In the release handling of ButtonInput, each button's "let go" flag is checked in one else-if chain. _button0 comes first, then _button1 (SKILL1), _button2 (SKILL2), _button3 (SKILL3), then _button4 and _button5. Only the first matching branch runs. If JoystickButton0 and JoystickButton1 come up together, _button0 is set back to NORMAL and gets ButtonAction(false, ATTACK), but _button1 never leaves its pressed state and never gets ButtonAction(false, SKILL1). The chain is the cause. These releases are independent events, so I'm making every branch a plain if and keeping each branch's body as it is. I considered reordering or picking one release per frame, but that would still drop releases. Running several ButtonAction(false, ...) calls in one frame is probably fine, but it's worth a quick check.

The matching fix in PlaneCharController keeps _lastPos synced when the position is set directly. The test should let JoystickButton0 and JoystickButton1 go in the same frame and assert the player reaches STATE_IDLE. It should then walk, enable collision, call Move(Vector3.zero), and assert the position does not change.